The player styles dictionary does not come together as it should. Its code-behind declares its own constructor and loader, which clash with the other part of the class that loads the XAML. The playback controls template also looks up a track button style and a track list template under keys that probably do not exist. I want the player's converters, styles and templates to load into one dictionary, and the playback controls, including the tracks button and track list, to build with the right resources.

Right now this part of PlayerStyles has its own parameterless constructor that calls a private InitializeComponent, which fills the dictionary with converters, styles and templates. The other part of the class also has a constructor that calls InitializeComponent to load the XAML styles, so the two parts collide on both the constructor and the method name. I drop the constructor here and rename the code loader to InitializeStyles. The other constructor then runs it right after the XAML load, so the code-built entries are added after the XAML ones. I also drop the XamlCompilation attribute from this part. Whether that attribute is still wanted on the other part needs a look.

The templates change too. TrackViewCellDataTemplate now comes from CreateTrackTemplate instead of wrapping CreateTrackViewCell. PlaybackControlsTemplate now builds through the nested fi loader. Its parentValues holds this dictionary so its resource lookups have a root. That loader currently asks for "TracksButtonStyle1" and "TrackViewCellDataTemplate1". This part registers "TrackViewCellDataTemplate" without the suffix, and "TracksButtonStyle" is probably registered the same way, so fi has to look up those names. A test should build PlayerStyles and check that the converters, TrackViewCellDataTemplate and PlaybackControlsTemplate are present. It should also check that creating the control template's content gives a styled tracks button and a list view with a non-null item template.